Month view's day-of-week headers are plain scheduler headers that carry only an interval, a resource and a preformatted caption string. Nothing records which weekday a header stands for. A caption service or a test therefore cannot tell the weekday without parsing culture-dependent text. Each such header should expose its day of week.

For every resource and each of the 7 weekdays, the month view builds a SchedulerHeader from the day interval, the resource, and a caption formatted with the "dddd" pattern in the control's culture. The weekday exists only inside that string. I'm introducing caption-service interfaces, one of which is IDayOfWeekHeaderCaptionServiceObject exposing DayOfWeek. I'll create a DayOfWeekHeader instead, passing null and days[d].Start.DayOfWeek to its constructor and setting Interval, Resource and Caption as properties. I still need to check that DayOfWeekHeader allows those properties to be set and what its null argument means. For the caption I'll use Culture.DateTimeFormat.GetDayName on the weekday, which should give the same full day name as "dddd". The timeline gets a matching TimeScaleHeader that carries its scale.

Bounds and ordering stay the same, so layout shouldn't move. The month view test should cast DateHeaders to DayOfWeekHeader and assert that their DayOfWeek values equal those of the seven consecutive days starting at Day. That pins down both the type and the order.